On the form with the purchase and date-range filter row, the controls are crowded. The "Purchase" radio button sits close to the control on its left. The "Date From / To" label runs into the first date picker, so the text can look clipped or overlapping. The row should have enough room for every caption to read in full, with the two date pickers still side by side. Related forms are getting the same spacing fix, so the screens should look consistent.

The top row is laid out with fixed designer coordinates. rdoPurchase is at x=100. lblDate, an AutoSize label reading "Date From / To", is at x=220. dtpDateStart is at x=320 and dtpDateStop at x=440, each 115 wide. That leaves only 100 pixels for the label and 120 for the radio button before it. With AutoSize text, a slightly larger font or higher DPI pushes the captions into the next control. Since the positions are absolute, nothing reflows. I am widening the same kind of spacing in the related Invoice group box, where the input column moves from 120 to 140, so this form should follow suit.

I am keeping absolute positions rather than moving the row into a FlowLayoutPanel or anchoring scheme. That would be a bigger designer rewrite than a spacing problem needs, and it would make this form differ from the others I am touching. I will move rdoPurchase and lblDate right by 20, to 120 and 240. I will give the label a little more room by moving the pickers right by 25, to 345 and 465, which keeps the 5-pixel gap between them. The second picker now ends at 580 instead of 555, so I still need to check that the form or container width fits it without clipping. Tab order and control sizes stay unchanged. To verify, I will open the form at normal and enlarged scaling and confirm that both radio captions and the date label show in full with no overlap.